Creating a `RibbonCommandButton` with a macro and a menu macro id keeps the macro but drops the id: `MenuMacroId` stays empty unless it is set again afterwards. Callers expect the id passed to the constructor to stick, and to carry over when the button is copied with `CopyFrom`. An empty id should still leave `MenuMacroId` null, as an empty macro does for `Macro`.

The two-argument constructor stores `sMenuMacro` into `mMacro`, probably behind an empty check, but never touches `sMenuMacroId`. So `new RibbonCommandButton("^C^C_LINE", "ID_Line").MenuMacroId` is not "ID_Line". The existing test hides this by assigning `MenuMacroId = "ID_Circle"` before `EndInit`. The fix is to give the id the same treatment as the macro: store it in `mMacroId` only when `!string.IsNullOrEmpty(sMenuMacroId)`. An empty string then leaves the field at its default. The test expects that default to be null, which is worth confirming on the field. I write to the backing field rather than the `MenuMacroId` setter, the same way the macro is stored, so construction raises no `PropertyChanged`.

In the test I assert `MenuMacroId` straight after construction, and assert that `new RibbonCommandButton("", "")` gives null for both `Macro` and `MenuMacroId`. I drop the manual id assignment so the copy check really tests the constructor value: the copy should report "ID_Line" along with the changed macro, and its handler should still be the original button. The `using EvnoTec.ZaldeLix.Ribbon` line is redundant inside that namespace's test namespace, so I remove it. In the sample program I stop printing the handler object itself and keep only the identity check.